Several repository `GetObjectFromDataRow` methods, this F_CONDITION one among them, set `IsInitializing` twice inside a single object initializer: true at the start and false at the end. The C# compiler rejects a duplicate member initialization in an initializer, so these files do not build. Each method should still mark every column copy as initializing, and end with the item no longer initializing.

Right now `GetObjectFromDataRow` for F_CONDITION is an expression-bodied member returning `new F_CONDITION { IsInitializing = true, …columns…, IsInitializing = false }`. The bracketing is the right idea: every column copy runs while the item is in initializing mode, and the doc comment asks that new columns go between the two assignments. But naming the same member twice in one initializer is a compile error. I keep `IsInitializing = true` as the first initializer entry. The closing `false` moves to a plain statement after construction, which means turning the expression body into a block that builds `item`, sets `item.IsInitializing = false` and returns it. Dropping the final reset is not an option, because callers would get objects stuck in initializing mode. The cbCreationUser line loses its trailing comma, and every DBNull-to-null mapping stays as it is. The doc comment remains accurate, since the true and false still bracket all the column copies.

The same pattern appears in many sibling repositories (F_CONTACTB, F_CONTACTT, F_COMPTETFACTRECEPTION, F_EBANQUE and others), so each needs the same edit. Any remaining repositories still need a look. A test should map a DataRow and check that every column is copied, that DBNull columns become null, and that the returned item has `IsInitializing` false.